Several identifiers in the menu and game scripts are misspelled or awkwardly named. Examples are the doubled "ActionsActions" in the main-view registration method and "Intersitial" in the game manager's interstitial-caching call. These names make the code harder to search and read. They should be corrected to clean, consistent spellings across the project, and behaviour should stay exactly as it is.

This is a spelling cleanup with no functional change. In the menu script, the private method that registers the CARS, TUNING and SHOP actions on mainViewRenderer is called addMainViewActionsActions, with the suffix doubled. The game manager's method is spelled cacheIntersitialIfNeeded, and the menu calls it when the shop opens and when the player returns to the game. I rename the private method along with its single call site in the startup registration block. I also switch both calls to cacheInterstitialIfNeeded.

That second rename depends on the method itself being renamed in GameManagerScript. Every other caller has to move at the same moment or the build breaks: the map menu, the intro script and the race GUI. I do it as a straight rename rather than keeping the old name as a forwarding alias, because all callers are internal. I also fix neighbouring typos in the same pass, such as steepX/steepZ, textTorender, showControllerCroshair and handleResetartRace. There is nothing new to test. A compile plus a quick check that the shop and return-to-game paths still trigger interstitial caching is enough. I still need to search for any string-based references, such as SendMessage or Invoke, that would miss a rename.